Adjusting music or sound-effect volume in the option menus writes the value to SteamPlayerPrefs on every single step. The volume should apply live while it is adjusted, but be saved only once, when the player leaves the option menu, instead of on every change.

Today the MusicVolume and SoundEffectVolume setters in AudioManager clamp the value to 0–100 and immediately call SteamPlayerPrefs.SetInt with "MusicVolume" or "SoundEffectVolume", then apply it. Every slider tick therefore becomes a prefs write. The setters are the wrong place to persist, because only the menu knows when the player has finished adjusting. I could add a debounce or a dirty flag inside AudioManager, but that adds timing logic when the menus already have a clear exit point. So the setters will only clamp and apply, and the option menus will write both volumes when they are left. Those menus still need a look so that every way out of them saves, or a change could be lost. Mute is a single toggle, so "Music" and "Sound" stay saved in AudioManager, and the class summary needs updating to say who saves what.

The save-data test sets MusicVolume to 30 and expects it back after quitting. Setting the property no longer persists, so that check should use MuteMusic, which is still saved here. A separate menu test should pin down that the volume reaches prefs on leaving the menu and not before.